On the deviation screen, deleting photos one at a time goes wrong. Add three untitled photos, give the second one a title, then long-press and delete the first photo and then the titled one. The last photo should still show "Uten tittel" (the no-title text), not the deleted photo's title. The grid should also stay consistent through the deletes.

The adapter keeps two lists, imageCheck and titles, and matches views to images by setting each view's Id to the image id. RecyclerView reuses holders, so a view that was bound before to another image stays in these lists. Rebinding it adds a second entry. SetImageTitle uses FindIndex on titles, which can pick up a stale view or the wrong one. The delete path calls RemoveAt on a FindIndex result, and that result is -1 when the cell is not bound. On bind, I will drop any entries that carry this image id before adding new ones. Delete will use RemoveAll instead of RemoveAt. SetImageTitle will return early when nothing is bound, because the title gets set on bind anyway. I will also treat a null title as empty with IsNullOrEmpty.

Two binding issues turn up while I'm here. A cell bound during edit mode always hid its check mark, so bind will now follow editMode and positionsToDelete. CreateScaledBitmap can return the source bitmap when the size does not change, so the full decode is recycled only when it is a separate bitmap. The test does the two long-press deletes. It then checks that one row and one db image with an empty title remain, that "Uten tittel" is on screen, and that "Andre" is gone.